Converting a name/value DataTable to a dictionary only works if the name and value happen to be the first two columns. Some tables put other columns first, and then the result is wrong. The name and value columns should be found by name, with the old position-based behaviour kept for tables that lack those columns.

Right now DataTableToDictionary reads row[0] as the key and row[1] as the value for every row. It uses a case-insensitive dictionary. Tables that carry the pairs in SubName and SubValue columns don't always put them first. When an id or sort column comes first, the dictionary fills with the wrong keys and values, and nothing errors. The better fix is to look up the column indexes once, before the loop, with Columns.Contains and Columns.IndexOf. If a column is missing, it falls back to 0 or 1. That keeps existing callers of plain two-column tables working, and I don't need a new overload or changes at each call site.

Edge cases: a table that has only one of the two names mixes a named lookup with a positional fallback. If the named column itself sits at index 0 or 1, the key and value could both point to the same column. Also, DataColumnCollection name lookup is probably case-insensitive, but that needs checking. Tests should cover a table with extra leading columns plus SubName/SubValue, a plain two-column table, and duplicate keys, where the last value wins.